When a CSTA device sends a request on a provider link and the answer arrives very quickly, the return result can be handled before the device has recorded its invoke id and queued its request. The answer is then lost and the waiting side times out with a response-timeout error. Every fast answer should reach its waiting request, not only monitor start results.

Today the handler for a return result looks the device up with Devices.GetByInvIdProviderId as soon as it reads the invoke id. Only in the MonitorStartResult branch does it first briefly take and release the genericProvider[providerId] lock. That lock is held by the device until it has the invoke id, so taking it waits for the sender. Other result types get no such wait. They can race the sender: the device lookup returns null, or the request is not yet queued. A second race sits on the waiting side. It creates request.evt just before WaitOne, so a Set that comes earlier goes to a missing or replaced event.

I move the lock wait before the first device lookup. It applies only when findDeviceRequest(invokeId) is null, so answers whose request is already known take no lock. The 1000 ms TryEnter bound stays. If it fails we carry on as before. The waiting side must stop replacing the event. CRequestQueue should build its AutoResetEvent at construction when none is passed in, so an early Set is kept. A test should pin down a result that arrives before the request is registered: it must still wake the waiter rather than time out.